Two places in the scout auction code format the auction's open and end times for display, and both use local variables spelled strOpenTme and strEndTme. "Tme" is a typo for "Time", and it makes the code harder to read and to search. Anyone grepping for "OpenTime" or "EndTime" misses these spots, and the names look out of place beside tOpenTime and tEndTime, which sit right next to them. Please fix the spelling so the names read correctly. How the schedule label is computed or shown must not change.

The scout auction code has two spots that build a date range for display, both in namespace appScout. Each declares a T_MINIDATETIME pair (tOpenTime, tEndTime) filled from dataMain.GetLocalMinidate. Each also declares two strings, strOpenTme and strEndTme, initialised to string.Empty. When the auction has already opened, those strings get formatted as "MM/DD HH:mm". In the first spot they are then joined as "{0} ~ {1}" into ScoutProgressLabel.text. In the second spot they are formatted inside the same kind of branch, and what happens to them afterwards still needs a look.

The problem is only the misspelled names. "Tme" drops the "i", so these variables don't match their sibling names tOpenTime and tEndTime. They also escape a search for "OpenTime" or "EndTime". Nothing is functionally wrong.

The fix is to rename them strOpenTime and strEndTime at every place they are used. Both blocks are method-local declarations, so a rename inside each block can't collide with anything outside it. I still need to check that neither method already declares a local or parameter named strOpenTime or strEndTime. A clash like that would be a compile error, or would silently point a later use at the wrong variable. I considered deeper cleanups too, such as pulling the repeated format string into a helper or dropping the pre-initialisation to string.Empty. Both are out of scope for a spelling fix and would make it harder to review, so I'm keeping it to the rename.

The risk I need to watch is a missed reference. In the second block, the code after the formatting branch, around "스카우트 종료 타임", may read strOpenTme or strEndTme further down. Every such read has to be renamed too, or the build breaks. A partial rename of that kind would at least fail to compile rather than fail silently, unless a same-named variable happens to exist in an enclosing scope. That is why the clash check above matters. Using the IDE's rename refactoring scoped to each method is the most reliable way, and afterwards a project-wide search for "Tme" should confirm nothing is left behind. I'll leave the format strings, the DateDiff comparisons and the `0 > TimeCom` conditions exactly as they are.

Nothing outside these two methods should need to change, since the names are local. If the same typo shows up elsewhere in the project, that is worth noting, but I'll leave it to a separate tidy-up.

There is no new behaviour to test. The check is that the project compiles cleanly and the existing behaviour holds. For an auction whose begin time is in the past, ScoutProgressLabel.text should still read as two zero-padded "MM/DD HH:mm" values joined by " ~ ". When the begin time is still in the future, the strings stay empty and, in the first method, the label isn't set by that branch. A quick manual check of the scout screen in both states is enough.